Editing the accounting company, description or summary list type on these view models updates the entity and notifies the UI. However, the record is never flagged as having unsaved changes. Because of that, save prompts and dirty-state indicators miss these edits. The same problem exists in many sibling view models and a wizard, and all of them should report edits consistently.

Each setter for AccountingCompanyId, Description and SummaryListType writes the new value to Entity and calls RaisePropertyChanged when the value changes. Nothing in that path tells the view model that it now differs from what was loaded. Any logic that depends on dirty state therefore ignores these edits. The base class already has AddConditionalIsDirty, which the other view models do not yet call for this either. Calling it right after RaisePropertyChanged, inside the same changed-value branch, keeps the flag from being set when a value is assigned to itself. That is better than hand-setting an IsDirty property, because the "conditional" part probably suppresses dirtiness during loading or initialisation. I still need to check that guard.

The same one-line addition goes into the many sibling setters in this namespace (DmId, AfmId, CurId, PosId and the rest) and into the wizard's AuxiliaryDetail. A test should cover three cases: assigning a different value marks the model dirty, assigning the same value does not, and populating during load does not.